When a user moves the TX driver bias sliders in the CalTmaTpa tier, only the first slider moved gets selected. Moving a different slider afterwards still writes to the first one, and the radio is never retuned to the new slider's frequency. Values above the database's DB_TX_DRIVER_BIAS_LIMIT_MAX are also not always clamped. Each slider should act on its own frequency, and no write should exceed the database maximum.

Today the clamp fires only when the value exceeds both maxValue, which is the field's current value, and maxDacFromDb, because the two comparisons are joined with a non-short-circuit AND. A value above the database limit but below the current field value gets through unclamped. The limit that matters is the database one, so I will compare against maxDacFromDb alone. maxValue is then unused in the check, and I need to decide whether its read is still worth keeping.

Slider selection is guarded by mintCurrentSlider == 0, so SelectHPMClampPowerSlider runs only once. I could reset mintCurrentSlider elsewhere, but it is cleaner to compare strUIID with "TxDriverBias" + (mintCurrentSlider - 1) case-insensitively. The call then runs whenever the moved slider differs from the active one. When nothing is selected yet, mintCurrentSlider is 0 and the name ends in -1, which matches no slider, so first-time selection still happens. This assumes selection sets mintCurrentSlider to index + 1, as the CalTmbTpd comment describes. The CalTmbTpd tier gets the same selection condition. A test should move slider 0, then slider 2, and check that the second move retunes the radio. A second test should check that a value above the DB max but below the field value is clamped.